When bulk delivery invoicing can't total an invoice's lines (for example, a line whose ÖTV the delivery note left empty), the failure is swallowed. The invoice header still gets saved with no totals set. Instead, such an invoice should make the request fail before any header is saved.

AltToplamlariHesapla builds a FaturaAltToplam and wraps all the summing in a try with an empty catch (Exception). Its fields are only assigned after the calculations, so any exception hands back the bare object. The caller can't tell this apart from a real result and goes on to save the header. The doc comment even describes this as the intended behaviour. I want the exception to propagate. The smallest change is a bare `throw;` in that catch, which keeps the stack trace. I'll update the summary to say the exception is thrown on. I'd rather not return null or add a success flag, because every caller would then need a check, and a missed check brings the bug back.

I still need to look at whether the bulk process's outer handling turns the exception into an unsuccessful result instead of a crash. The test should set a line's Otv to null, run SatisIrsaliyesi bulk invoicing, and assert two things: the run reports failure, and p_fat_FaturaKaydet is never called.